In the TordeRen message classes, every field dispatch method computes its switch key as `(fieldId % 10)`, wrapping the expression in parentheses that serve no purpose. This appears throughout getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across many files. It is noise that style checks flag. The key should be written plainly, with no change in behaviour.

In this class, each field accessor assigns `(fieldId % 10)` to `switchTemp` and switches on the last digit. Here only case 7 carries fields, and an exact id check then picks the field within that case. The parentheses do not change the value. A plain assignment of a single expression never needs them, so they only add clutter. I'll write `fieldId % 10` in all five methods: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute.

I'm keeping the modulo dispatch as it is. I'm also not renaming `switchTemp` to match the `fieldKey` name that some other classes use. Either of those would widen a purely cosmetic edit. The sibling classes have the same pattern, including the ones with empty switches, so they should be updated at the same time for consistency. Other files probably need a look too. The comments explaining the last-digit grouping stay accurate, because the key value is unchanged. No new test is needed. Existing round-trip tests of get and set by field id should still pass, and they confirm that each id still reaches its field through the same case and exact id check.